Several test classes each build their own small shapefiles, repeating the same steps: define the fields and the geometry definition, create the feature class in the test folder, insert the features, and return the path. The TIN tests carry one more copy of this code, which differs slightly from the others (for example, it declares its own FID field). This duplication makes the fixtures harder to read and lets them drift apart. I want the TIN tests to build their fixture shapefiles the same way the other test classes do, producing the same data: the same geometry type, Z awareness, H values and path.

Today the `Shapes` function in the TIN tests builds everything by hand. It creates a fields collection with an explicit "FID" OID field, a Z-aware "Shape" field of type `t`, and a double field "H". It creates the feature class as `name & ".shp"` in `m_dir`, inserts one buffer per feature through an insert cursor, flushes, and returns `P(name & ".shp")`. The geometry assembly comes first: points become the geometry for the point type, and parts are added to a Polygon or Polyline otherwise. That part is specific to this test and stays. Only the writing part is boilerplate, and the same boilerplate now lives in one shared helper that the polyline-Z, raster-analysis and profile-dialog tests also move onto.

So I keep the loop that builds each geometry, but collect a row of geometry followed by `f.H` for each feature. I then hand the rows to `TestShapes.WriteShapefile` with hasZ set to True and a single ("H", double) field. The helper writes values by matching each position after the geometry to the field at the same position, so the order has to be geometry then H. The helper adds ".shp" to the returned path only when it is missing, and it passes the name to `CreateFeatureClass` as given. I therefore pass the bare name, as the other callers do. The helper declares no OID field. For a shapefile the FID is probably supplied by the workspace, but I still need to check that nothing in these tests reads "FID" by name.

Point features are an edge case: `g` is still a Polyline there, but the row carries `pts(0)`, so the point geometry is what gets written. The existing TIN tests should pin this down unchanged. They should read the same H values and geometries back and find the file at the same path under `m_dir`, for the point, polyline and polygon inputs.